The buyer catalog controllers in the BLTemplate tendering area import a long list of namespaces from Fenlalio, Vortal and many AlneDex assemblies that they do not appear to use. This ties the project to more of the platform than it needs. It also risks ambiguous names, for example when two imported tendering namespaces define a type with the same simple name. The goal is to trim each controller to the namespaces it actually uses and to make every service-client reference resolve to one type. Saving a lot for the buyer catalog must keep working as it does now.

The buyer catalog controller opens with a large block of using directives: output caching, validation models, navigation data, form elements, reporting, workflows, task manager, financials, catalog contracts, claims, metadata metamodels, a ComponentFactory alias and more. Most of these seem to be holdovers. Before I drop each one, I need to check that nothing in the file's body depends on it. Sibling controllers in the same area carry the same kind of clutter, including the generated BuyerCatalogEditControllerGenerated and the hand-written partials, so this cleanup belongs across the group rather than in one file.

The one real code reference I have to handle is in the lot-save path. It creates a TenderingServiceClient inside a using block and builds a SaveLotForBuyerCatalogRequestMessage from CurrentUserContext. The file imports both AlneDex.BLTemplate.Services.Contracts.Tendering and AlneDex.Services.Marketplace.Contracts.Tendering. If both namespaces expose a client with that simple name, the bare reference is ambiguous or fragile. Trimming the imports could also silently change which client it binds to.

The save-lot request belongs to the BLTemplate contracts, so I will spell out the client as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient at the point of use. I considered two alternatives. Removing the Marketplace tendering import is one, but other code in the file probably still needs types from it, so I keep it. A using alias is the other, and it would work just as well. However, the fully qualified name keeps the intent visible right where the client is built, and this is the only place that needs it. The using block itself stays as it is. The client is still disposed at the end of the block. As the existing comment says, a failing service call leaves the catalog lists untouched, because nothing is added to them until after the call returns.

I also need to add two imports, Fenlalio.CommonLibrary.MvcLib.TreeModel and AlneDex.DataSheetManager.DataSheet.Controllers. The file probably uses types from those namespaces that were not covered by any explicit directive. The hand-written partial of this controller already imports both namespaces, which suggests the controller relies on them. I want to confirm exactly which types need them once the build runs, instead of guessing. I am also swapping out Fenlalio.CommonLibrary.MvcLib.ContentManipulation; I need to confirm that nothing still refers to it.

Other parts of the same effort go alongside this. The generated base class should derive from AlneDex.BLTemplate.Mvc.BusinessLineControllerBase instead of the CommonBusiness one, so that the hierarchy stays within BLTemplate. The other controller partials lose their unused grid-model, reference-data, community and procurement-profile imports. Using directives are scoped to each file even for partials of one class, so a namespace that one file drops stays available to another partial only through that partial's own imports. I will check each partial on its own. Extension methods are a particular trap, since removing their namespace only shows up as a missing method at call sites.

For verification, the main bar is that the tendering MVC project compiles with no ambiguity errors and no missing types. A test should pin down that saving a lot for the buyer catalog still goes through the BLTemplate tendering client, sends the current user context, and adds entries to the catalog lists only after a successful call. A service exception should leave those lists exactly as they were. A quick check that the edit controller still resolves its base class and initializes its elements, such as InitializeEvaluationStepElement, would cover the generated side.